The dialog forms still sit in the old SeldeNia.WELVORIOForms namespaces and reach their base form through a qualified HRBForms.HrbBaseForm. Their DoubleBox fields also use a mix of unit-specific measure types. The forms should live under SeldeNia.HRBForms, and length inputs should follow one consistent distance measure.

Today AdditionDlg is declared in SeldeNia.WELVORIOForms.Generell and derives from HRBForms.HrbBaseForm by qualified name. Its doubleBox1 is set to eMeasureTyp.MM, so the value is fixed to millimetres. Sibling dialogs set other kinds on their length fields: CreateInsulationDlg uses Length, the lap-joint plate dialog uses One2Thousand, LogcabinParamDlg uses cmMessEinstellung, and the loading-plan form uses cm. The same kind of input is therefore labelled and probably scaled differently depending on the form.

I am moving the namespace to SeldeNia.HRBForms.Generell. HrbBaseForm then resolves without qualification, so I can drop the prefix. I am switching doubleBox1 to eMeasureTyp.distance, the same value I am setting in the sibling forms, so that every length field follows one setting. Other dialogs in the same folders need the same namespace move. Any callers that refer to the WELVORIOForms namespaces also have to be updated. A check should confirm that the form builds and shows, that doubleBox1 reports distance as its measure type, and that values entered earlier still read back with sensible units.